The test helpers give only two ways in. One boots the game all the way to the main menu. The other goes further and produces a generated level. Tests on the persistent scene need more than that. They need to observe the very first moments after start, before the menu has settled: the fade, which scene loads first, and volumes restored from saved settings. They also need to know where saves are written so they can inspect the files. Other tests only want the game scene with its pre-run menu, and today each one repeats the menu clicks inline.

Right now Boot does three things at once. It wipes the temp "game-tests" folder unless keepSaves is set, points PERSISTENT_DATA_PATH at that folder, and then waits 2 seconds on the new Session. Level calls Boot, clicks Play, waits 3, sets the seed, and polls Session.Player() up to 60 times in 0.5-second waits. The folder path is a local, so tests cannot read default.dat or settings.dat. Because the wait is built in, a test cannot check the fader halfway through at 0.5 seconds. A restart with keepSaves cannot check the mixer before and after settings load either.

I'll split the steps into layers. A Start does the folder and environment setup and returns the bare Session, and it keeps the keepSaves flag. Boot becomes Start plus the 2-second wait. Its keepSaves parameter goes away, since a restart that keeps saves wants control over its own timing. I'll also check that no caller still passes keepSaves to Boot. Game is Boot plus Play and the 3-second wait. Generate holds the player-polling loop, so it can be reused after a different seed choice. Level then calls Game, sets the seed, and calls Generate. Its behaviour stays the same. The folder becomes a public static Saves field so tests can assert on the files.

Other callers also need updating. The pool test that repeats boot, Play and wait should just call Play.Game. New persistent-scene tests should pin down the details. Start must leave the clock untouched. Start with keepSaves true must keep settings.dat in place. Boot must still land on the main menu, and Game must show the pre-run menu.